In the fashion center screen, none of the buttons do anything when clicked: delete, rebuy, wardrobe, reset, apply, the two tabs, and pressing, holding or releasing an item. The UI fires its events by name through the mono-to-script dispatcher, but none of the screen's handlers are reachable under those names. The renew panel that rebuy opens has the same problem. Players need to be able to open the fashion center from the lobby, browse card frames with their time left, delete one, and renew an expired one. An end-to-end test should be able to drive that whole flow through real clicks.

GuiFashionCenter has private handlers that each take a MonoToScriptBase: OnClickDelBtn, OnClickRebuyBtn, OnClickWardrobeBtn, OnClickResetBtn, OnClickItemHold, OnClickItemRelease, OnClickShowTab1, OnClickShowTab2, OnClickItemPress and OnClickApply. Their bodies look complete. For example, delete works on m_choosedItem, the tab handlers check MonoParam.GetParamCount(), and apply bails out when nothing is chosen. The catch is how they get called. UI events reach script code through MonoToScript by a string such as "GUIGameMain.OnClickFashion", and the lookup probably collects methods marked with MonoToScriptFunAttribute. None of these handlers carry that mark, so the dispatcher has no name to route to and every click on this screen goes nowhere.

The fix is to tag each handler with MonoToScriptFunAttribute under a "GuiFashionCenter.<MethodName>" key. That keeps to the ClassName.Method convention the rest of the code seems to use. I could register them by hand in some table, or make the methods public and use reflection on the name alone. But the attribute is what the dispatcher already understands, and it keeps each name next to its method. The names have to match the strings the prefab fires exactly, and I should check them against the UI event bindings.

The same gap exists elsewhere. GUIRenew's OnClickRenewBtn, OnSelectTime and OnClose need the same attribute, or rebuy opens a panel that can't be used. The generated UI data classes also leave several lookup names unset. FashionCenterUIData's grid, item template and title names are blank, and so are FashionResourceItem's name, date, button-state, template and rebuyBtn names. Those get their hierarchy names so the list actually fills in and each row shows its name and date. Some edge cases should keep working once events arrive: apply with no item chosen, apply on a locked item, and rebuy with no selection.

The test should stop calling FashionCenterMgr directly and drive the real UI. It opens the screen through "GUIGameMain.OnClickFashion", clicks the card-frame tab, and checks that CS_REQ_FASHION_BAG_INFO { 1:3 } is logged. Then it checks that three frames appear under the "Card Frames" title: "Gold Frame 2 days left", "Silver Frame Expired" and "Pink Frame Permanent". Applying the locked frame should show "Unlock this fashion first." and send no CS_APPLY_FASHION_INFO. Deleting the owned frame should remove it from the list. Rebuying the expired frame should open the renew panel at the week's price, and renew plus OK should send the renewal, after which the tab shows the new time left.